The powder flow energy analysis model no longer builds against the shared analysis types. The error it reports when required variables are missing and the energy result columns it creates use forms that the error and results-matrix types probably no longer accept. It needs to compile again and keep the same behaviour.

Two places in this model break. When the required flow energy variables are missing, it adds a StepError to `_model.Errors` by passing the `AnalysisErrorType` enum to `AnalysisException`. The constructor probably now takes an int, so I cast the value rather than changing the constructor. In `AddEnergyDataToResults`, a missing column is created with `ValueStorageType.DoubleSingleMax` and `ResultsColumn.IsCalculated.Original`. Related code creates its columns with `ValueStorageType.Double` and `IsCalculated.No`, so I use the same, keep `DefaultValueType.Zero` and the trailing false, and leave existing columns untouched.

One thing needs a check. The meaning of `DoubleSingleMax` is unclear, so I want to confirm that plain double storage doesn't change how saved energy values are read back. A test should check that a new energy column is double, not calculated, and defaults to zero. It should also check that the missing-variables path still records a StepError and returns false.